The client gives callers no direct way to tell when its stored state still marks an owner grant even though that grant's licence end time has already passed. Callers need this condition exposed, so they can notice the outdated grant and handle it instead of treating the state as current.

Today the client's public status comes from `CurrentLease`. `Paid`, `Vip` and `AccessUntil` depend only on the signed-in identity, the lease identity, the claims and the clock. The persisted `State` carries `OwnerGranted` and `LicenceUntil`, but nothing reports when those two disagree with the clock. A grant can stay flagged after its licence time has gone, and callers have no simple check for it. I don't want to fold this into `Paid` or `CurrentLease`, because those describe the lease and shouldn't change meaning. A separate read-only property that checks only the stored state keeps the two ideas apart.

I'll compare with the injected `now()` rather than the wall clock, as the lease checks do, so tests can control time. I'm using `<=`, so a licence ending exactly at the current moment counts as stale. A grant flag of false always yields false. Whatever consumes this in other files still needs a look. Tests should fix the clock at, just before and just after `LicenceUntil`, and cover the case where `OwnerGranted` is false.